The numeric boxes (ByteBox and IntegerBox) reject any partial entry below Minimum. With Minimum 10, typing "15" is impossible because the "1" is thrown away at once. Such entries should stay while the user types and fall back to the last accepted number only when focus leaves. Copying a cleared ByteBox should do nothing instead of failing, and ValueChanged should fire once per real change. ExtLabel and GradientPanel should take their parent's colours when they have none of their own. A name-page dialog's page should fill the space above its buttons. Tests should cover all of this.

Today every text change in ByteBox and IntegerBox goes through OnTextChanged and ParseTextAndSetValue. Any text that fails validation, including a well-formed number that is merely below Minimum, is overwritten with m_OldText. So with Minimum 100 the first keystroke "1" is reverted before "2" and "5" can follow. IntegerBox has the same flaw. The widgets are changing to keep such a number while it is shorter than MaxLength, leave m_Value untouched, and restore m_OldText in OnLostFocus. My job is the tests that pin this down.

To drive this realistically I need real keystrokes, not Text assignments. A Text setter goes through ValidateAndSetValue and would throw or reject the value. I'll add Type to KeyedByteBox and KeyedIntegerBox. It builds a WM_CHAR message (0x102) carrying the digit and feeds it to WndProc, which is how ContextMenuKey already sends 0x7B. Leave calls OnLostFocus directly, so no real focus is needed. For ByteBox, with Minimum 100, I select all and type "1" then "2". The text must read "12" while Value stays 150. Typing "5" then makes Value 125. After that, select all, type "1" and leave: the text must come back to "125". IntegerBox gets the same sequence with Minimum 10, plus a check that "1" really stays visible before Leave.

ValueChanged is now raised from ValidateAndSetValue when the value changes. I'll count it in both tests at points where the expected totals can be checked against the existing steps: one change after "150", and fixed totals after the arrow and period-key steps. The counts should show that refused texts, refused steps and repeated equal values don't fire it. In the same ByteBox test I clear the text and click tsmiCopy. The copy handler now skips Clipboard.SetText for empty text, because SetText refuses an empty string. This step exists only to prove nothing throws.

The boxes now also dispose their context menu in Dispose. That matters for the Paint helper. The form's using block disposes every control it still holds, and the label test paints the same control more than once. So the helper must remove the control from the form before the form goes away. I'll also add a Pixels helper that flattens a snapshot into ARGB values, so I can assert a colour appears somewhere without guessing where the glyphs land.

For ExtLabel, the brushes are created once in the constructor, and only the BackColor and ForeColor overrides update them. A colour the label inherits from its parent probably never reaches them, which is why OnBackColorChanged and OnForeColorChanged are being hooked up. The test puts a fresh ExtLabel on a red form with blue text. It checks that a corner pixel, (110, 10) in a 120×120 label, is red and that blue appears somewhere. GradientPanel gets the same red-parent check at (10, 10). Whether its default gradient colours otherwise paint over the parent's back colour still needs a look.

For the dialog, I'll record the top of the bottom-docked button panel and the page's bottom, then assert they are equal. On Mono an AutoSize form doesn't dock its children, so inside the WhenShown callback I turn AutoSize off and call PerformLayout before measuring. The existing assertions on texts, icon and confirm count stay as they are.